The calibration scheduler poll only seems to be covered for a task that is Ready and has a limited repeat count. Two kinds of due calibration task still need checking. The first is a task that failed its last run (status e1SchdProcessFailed), which the calibration scheduler should take again. The second is a task that repeats without end (SPFSchTskFrequency of -1), which must keep -1 and never count down. After a poll, such a task should move on by its own interval, go back to e1SchdReady and keep its endless frequency. A task dated far in the future must stay untouched.

The existing test ACalibrationPollProcessesTheDueTaskAndMovesItOnByItsInterval builds both tasks from one template with a fixed status of e1SchdReady and a frequency of 2. It then asserts only that TSK_Due's SPFSchTskStartDate moves from 2024/03/05 to 2024/03/19. That matches MMSCalibrationDayInterval="2" with unit "W", so two weeks. The test says nothing about which statuses the poll accepts, what happens to the frequency, or what status the task is left in. A scheduler that skips failed tasks, or that treats -1 as a counter and decrements it, would still pass.

I want the due task to exercise both harder cases at once. I turn the status and the frequency into template placeholders beside the start date. TSK_Due gets e1SchdProcessFailed and -1. TSK_Later keeps e1SchdReady and 2, so the far-future case reads the same as before. A short comment in the test states the intent: the due task repeats without end and failed its last run, and the calibration scheduler takes it again. I use one task for both conditions rather than separate tests because they meet in the same poll step. I probably need to look at the scheduler code to confirm it selects failed tasks for calibration and leaves -1 alone. If it doesn't, that code has to change along with the test.

The assertion should pin down three attributes of the returned ISPFSchedulerTask together. The start date must be 2024/03/19-08:00:00:000, which shows the task was processed and advanced by its interval. The status must be e1SchdReady, which shows the failure is cleared. The frequency must still be -1, which shows an endless task is not counted down. I compare them as one array built from the attribute names, so a failure shows all three values at once.

The edge cases are the -1 sentinel and a failed status on a task that is not due. The second is not covered here, since TSK_Later stays Ready. The request still fetches TSK_Due via GetObjByUIDAndDomain, and the exit code check stays as it is.